Letting go of the helicopter throw button works only through a lambda in the host's scene wiring, so the game's own UI has no handler for it. The game should own this: in a tutorial level the tutorial judges the throw; in any other level the package is thrown.

Right now the host wires PointerUp on the throw button to an inline block. That block stops `HeliSliderType[0]`'s slider. In a tutorial level it then goes through `HeliTutsUI.ThrownPackage`, which only forwards to `HeliTutorials.ThrownPackage(true)`. Otherwise it marks the throw completed, starts the package throw, hides `HeliThrowButton` and deactivates the slider. This logic belongs in the UI manager beside `isCompletedThrowMehto`, so I am moving it into a public release method that the host binds directly. That method stops `activeSlider` rather than slot 0, since another slider type may be the one showing. I am also dropping the pass-through on `HeliTutsUI` and calling `HeliTutorials` directly. Its `ThrownPackage` is then called without the `true` argument, so its signature has to change to match; that still needs a look.

A test should play the tutorial level and wait for the button to appear. It should then press and release at once, outside the band. It should check that `isWrongTHrow` is set, that `WRONGTHROWNOTIF` is active, that the game is not over, and that no errors are logged.